The shared grid base control for list views no longer fits the core library it is built on. The business-object, filter, grid-setting, row-collection, dialog-result and file-helper types and members it uses have been renamed or moved, and the list control with buttons now sits in the same namespace as the grid and derives from it. As a result the grid cannot be built. It should build against the current core API and keep its current behaviour: saving user settings, add/edit/delete, rights checks and CSV/XML/HTML export.

Today the grid base is declared in LanmeRel.HelpDesk.Controls as GridBase<T, U>, constrained to BusinessObject<U> and IPersistable. It calls the core through names that no longer match. These include GridSettings.GetGridSetting, ObjectState.Insert, GridColumnsSetting.Contains, BusinessObjects.GetList, and the row collection's AddRow, InsertRow, RemoveAt and ClearRows. It also uses BusinessObject<U>.GetTheme and the CanCreate/CanChange/CanDeleteInDatabase checks, OperationResult.Changes, ApplicationException and MRUFile.GetFileStream. The list control with buttons now lives in N0.N3.N9 and derives from T124. The grid therefore has to live there too, under that name, with constraints T21<U> and T18. The derived class also overrides CreateRows with T55 and with the T91 filter, so those overload signatures have to match.

I don't want to touch every reference in the body. I plan to add using-aliases: BaseControl, GridColumn, GridRowItem, GridOperationMode, ComplexBaseForm, OperationResult and ObjectState each point at their new type. GridSetting and GridColumnSetting point at their business and objects types, and MRUFile points at CoreConstants. With those in place, most of the body reads as before and only member names and a few type names change. The other option is to rewrite every type reference to its bare T-name. That would touch far more lines and make the settings and export code harder to read, and the derived list control already uses aliases the same way. Where a member itself changed, I rename the call. Theme lookups go to T16.M31, the rights checks go to T18.M33/M34/M35, and the row collection calls go to M317, M318, M319 and M320. RefreshRow becomes M193. The reason for that name is unclear, but I keep it protected so callers in subclasses still need a look.

Some of these mappings carry meaning and need care. The settings path only writes a setting still in its never-stored state when the user changed something. So ObjectState.NewRow must mean exactly what Insert meant, or untouched grids will start leaving records. The column-matching loop has to keep matching on DataGridViewColumn.Index, which is why the check becomes ContainsAbsoluteIndex and not some other lookup. The Filter call must still return a new collection and leave BusinessObjects' own contents alone, as the comment promises.

The dialog helpers describe the result as Ok "when OK saved it". So the add and edit paths should test OperationResult.Ok, which keeps the rule that a cancelled add leaves the object out of both the grid and the list. In delete, the catch moves from ApplicationException to N0.N3.N6.T80. I still need to check that Delete and Remove throw that type. If they throw something else, a refused delete would escape the warning box instead of showing CannotDelete.

MRUFile is now an alias for CoreConstants, so the three export paths call CreateTemporaryFileStream with the same extension and product name as before. The XML export keeps using the list type's theme for the root and the item type's theme for each record, with spaces replaced by underscores. The HTML caption stays encoded. Alongside this, the derived list control's own calls need to line up with this class: StartCreateRows, EndCreateRows and CreateRows with a business-object list. Callers that referenced GridBase by its old name will probably need updating too.

Tests should cover the following:
- An empty Uid skips loading and saving settings.
- A grid with no stored setting and no user change writes nothing.
- Adding a column missing from the settings creates a column setting for it.
- Cancelling the add dialog adds no row, and confirming inserts a selected row at index 0.
- Confirming an edit refreshes that row's cells by position.
- A failing delete shows the warning and keeps the row.
- Missing create, change or delete rights disable the matching menu items.
- The XML export's element names use the expected themes.